On devices set to a locale that uses a comma as the decimal separator, such as many European locales, ancillary prices in check-in come out wrong. Per-item prices, the running totals and the view model's total ancillary price can be misread. A price can be blown up by orders of magnitude, or parsing can fail outright. Prices in the check-in upgrade flow have the same problem. Price values from the service should be read the same way on every device, whatever the user's regional settings. Displayed amounts and the totals charged must match what the airline actually quoted.

The check-in screen builds its ancillary list by taking pricedAncillary?.AncillaryFee?.Base?.EquivAmount?.Value and passing it to Convert.ToDouble with no format provider. It does this in many places: the zero-price filter, the per-item label text, the multiplyBaseValue shown beside each stepper, the running totalPrice, and the ViewModel.TotalAncillaryPrice updates on stepper increments and decrements. These blocks appear in several branches that are near copies of each other. Convert.ToDouble without a provider uses the current thread culture. If the value is a string, as it probably is coming from the service model, then "25.50" under a comma-decimal culture is either misread, with the period taken as a group separator to give 2550, or it throws a FormatException.

The values are machine data from the pricing response, not text the user typed. So the right culture for parsing them is the invariant culture. The per-item label already formats with CultureInfo.InvariantCulture through string.Format "{0:n0}". The parse feeding it, though, uses the thread culture, so the same number is treated two different ways. My fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call on a price value in this file. I could factor all these conversions into one helper, and the repetition suggests it. But each call site sits deep inside nested lambdas across parallel branches, and a refactor there widens the change for little gain. Adding the provider argument at each existing call keeps the fix mechanical and easy to review. One thing needs checking: the file must already import System.Globalization, which seems likely since CultureInfo.InvariantCulture is used in the label formatting.

The same pattern exists in the upgrade flow. There, TotalAmount is built from ancillary?.TotalFee?.Total?.EquivAmount?.Value, or from Amount?.Value as a fallback. Both conversions need the invariant provider too, or that summary would disagree with the check-in totals on the same device. That file may lack the using directive, so I use the fully qualified System.Globalization.CultureInfo.InvariantCulture there.

As for edge cases, a null value still converts to 0 with the provider overload, just as before. So the `!= 0` filter that hides unpriced ancillaries keeps working. Values that are whole numbers parse the same in any culture. Values with a decimal point are the ones that change. Math.Ceiling followed by the int cast in the label is unaffected beyond getting the right input. I am not touching the string.Format("{0} {1}", ...) calls for the stepper price labels, or the interpolated `$"{multiplyBaseValue} {currency}"` text. Those still format with the current culture, so a comma-decimal device shows "25,5 EUR". That is arguably fine for display, but it is a separate question from parsing. The fix also assumes the service always sends period-decimal strings. If it ever localised its output, that would be a different problem.

There is also a typo in ancillaryPreviouslyQuanlity that looks odd. It is only a variable name, and renaming it is out of scope here.

A test should set the thread culture to a comma-decimal culture such as de-DE and feed a priced ancillary with Value "12.50". It should then check that totalPrice and TotalAncillaryPrice move by exactly 12.5 per stepper increment and back down on decrement. It should also check that the zero-value ancillary is still filtered out, and that the upgrade TotalAmount sums EquivAmount and Amount values correctly under that culture.